The deposit remark written during a cash payment ends with a wrong character. The encoded text that builds it no longer survives saving and normalization of the source file intact. The stored remark, and every label built from similar encoded text, should come out exactly as intended, because these remarks are kept with member deposit records.

When a cash payment is made, the code builds a Deposit whose Remark joins MoneyModeString.MoneyModeStringDefault, the formatted numPayInCash and numYashou values, several TextCodec.DecodeText fragments and payInfo.PayID. The last fragment ends in a literal character that is a CJK compatibility ideograph. Editors and tooling that apply Unicode normalization quietly replace that code point with its unified twin. DecodeText then gets different input and returns the wrong text. The pay.Remark line just above ends in a different fragment, and I don't plan to touch it.

A comment or a note about editor settings would not stop the next save from undoing the fix. So I will write the character as the \uFA1B escape, which keeps the exact code point in pure ASCII source. Other literals with the same trailing character, and ones containing \uF918 or \uF91B, need the same escape in the accounting, deposit and payment forms. Any remaining copies elsewhere still need a search. A test should check that the string passed to DecodeText for the deposit remark ends with U+FA1B, so normalization cannot slip back in unnoticed.